Dragging the music slider in the options menu to zero and then back up does not bring the music back correctly. Taking the slider to zero should stop the game music. Raising it again should resume playback at the slider's new volume. Players expect the slider to act as both mute and volume control.

In NGUIOptionsController's music handler, the slider value goes into audioOptions.musicVolume first and into the music on/off flag second. Only the volume setter fires Options_Audio, so any listener that reacts to that event still sees the old flag. At zero, music stays on when it should stop. Coming back from zero, the flag is still false, so the music does not restart at the new volume. I could make the flag setter fire the event too, but that would double-fire on every slider move. The simpler fix is to set the flag first and the volume last, so the single event carries a consistent state. I'll note the reason in the comment.

To test it, I need the test fixture's sound manager. That means changing MediaTests.Sound() from private to internal. The test should open the options menu and set the music slider to zero, then check that srcGameMusic is not playing. Then it sets the slider to 0.5 and checks that the music is playing and its volume is exactly 0.5. That pins down both the stop and the resume-at-new-volume behaviour.